The care-record interface is being changed to extend the report interface, and the project no longer builds. The meal and fluid intake record class still implements both interfaces side by side. It names the same inherited members twice, and it names a row-display method that the report interface no longer declares. I want this class to build against the new interface shape, with each member implemented exactly once. When one of these records is used through either interface, it should still give the same category text, sort date, recorded date-time text and row display as it does today.

Today cデータ_ケア記録用_食事摂取記録 lists both Iデータ_ケア記録 and Iデータ_レポート in its Implements clause and maps several members to both. GetDateソート用日付 and GetString分類 each name both interface members. Showデータtoケア記録行Ctl names the report one as well as the care-record one. GetString記録日時 is split in two. The public property implements the care-record member. A private twin, GetString記録日時_change_Readonly, has an identical body and implements the report member, and a comment on the public property asks that the two bodies be kept in step.

The cause is the interface change. Iデータ_ケア記録 now inherits Iデータ_レポート, so Iデータ_ケア記録.GetDateソート用日付 and Iデータ_レポート.GetDateソート用日付 are the same member. Naming both in one Implements clause, or implementing GetString記録日時 from two properties, implements one member more than once. Iデータ_レポート also no longer declares Showデータtoケア記録行Ctl; it lives only on Iデータ_ケア記録. The fix is to keep only the Iデータ_ケア記録 names in each Implements clause. The inherited report member is then satisfied through that one mapping.

Another option is to keep the report mappings and drop the care-record ones. I prefer the care-record names, because the class's own members and the other record classes are written against Iデータ_ケア記録, and the only member that exists solely there has to stay named that way. For GetString記録日時 I keep the public property, since it is the one already exposed. The private twin loses its Implements clause. It becomes dead code, and I update its comment and the public property's comment to say so. Removing it would be a reasonable follow-up. I need to confirm the two bodies are still identical, because callers that go through the report interface will now reach the public property.

The same cleanup applies across the sibling record classes. That covers 経過記録, 課金記録, 入浴記録, 排泄記録 and バイタル記録, and 連携情報 needs its mis-mapped GetString記録者 fixed. A test should cast a meal record to Iデータ_レポート and to Iデータ_ケア記録. It should check that both return the same GetString記録日時 text, the same GetDateソート用日付, and "食事/水分摂取記録" from GetString分類. It should also check that Showデータtoケア記録行Ctl still shows the recorder's own job type and ignores m検索_職種.